The code that builds the LEG error reports (HAD, SSR and MCO) is harder to read than it should be. The dictionary that holds the label for each error type has a name that says nothing about labels. Reading a value that is already a string converts it to a string again. The module's own exception type is written out with its full namespace at every throw. I want this cleaned up so the intent is obvious when reading it. The reports must come out exactly as they do today, with the same types, labels, counts and exception contexts.

Today each report method fills two dictionaries keyed by error type. oHashTableLEG counts occurrences. oHashTableLoiDEmp maps each type to a French label, for example "Erreur de contrôles intra-RPSS" for HAD's "C", or "Erreur de groupage" for MCO's ";G". When the ERREUR_LEG rows are built, LibErreur is read from the label dictionary and NbErreur from the counter. The name oHashTableLoiDEmp is unclear: nothing about it points to error labels. Anyone who reads these methods has to work out its role from how it is filled.

The problem is names and noise, not behaviour. I will rename the label dictionary to oHashTableLibelleLEG. That pairs it with oHashTableLEG and says it holds labels for the same keys. The rename goes everywhere the dictionary is used: its declaration and fills in the HAD/SSR method, the same in the MCO method, and both row-building lookups. These are locals, so nothing outside the methods is affected. I am keeping the "oHashTable" prefix even though these are Dictionary instances. Renaming both dictionaries to drop it would be a bigger, separate choice, and keeping the pair alike matters more here.

The lookups currently call .ToString() on a value typed string, which does nothing useful. I am dropping it. The values are all string literals added just before, so none is null. Without the call the result is the same string. A missing key still makes the Dictionary indexer throw, as before. That lookup sits inside the try, so the catch still wraps it in an AramisException with the same context string. I am leaving the .ToString() on the int counter alone, because that is a real conversion to the string column.

The throws name Quatevia.ENCC.AramisBase.Common.AramisException in full. I will shorten these to AramisException. The context strings stay the same: "ImporterLEG", "GenererRapportErreurLEG", "GenererRapportErreurLEG_MCO" and "GenenerFichierHTMLSyntheseLEG". I am not fixing spellings inside those strings, because they are runtime values someone may rely on. The short name only compiles if the file imports the Quatevia.ENCC.AramisBase.Common namespace. The class lives in Quatevia.ENCC.AramisBase.SERVICE, which is not enclosed by Common, so the name will not resolve through the enclosing namespace. I need to check the using directives at the top and add one if it is missing. I also need to make sure no other AramisException type in scope makes the short name ambiguous.

The same kind of tidying is going on in neighbouring files. There, an oddly named temporary becomes periode, a misspelled local becomes rapport, a stray semicolon goes away, exceptions are thrown directly instead of through a temporary, and a global:: qualified name is shortened. I will keep this file to the same scope and not change logic or message texts, so the set of changes stays easy to review as pure cleanup.

For testing, the point to pin down is that the report output is unchanged. For HAD, SSR and MCO input files, the ERREUR_LEG rows should carry the same TypeErreur, LibErreur and NbErreur as before. For MCO, TypeErreur still has the semicolon stripped. A test with a missing controls file should still surface an AramisException carrying the expected context, and the build must succeed, which shows the shortened exception name resolves.